The five summary-print routines for RBK, MVP, Bayern, RVK and Bremen each carry their own full copy of the same page-by-page print loop, both for preview and for direct printing with several copies. Only the page handler and the document name differ. Because the copies must be kept in step by hand, fixes to one tend to miss the others. I want these five to share the one page-by-page print flow the form already has. The printed and previewed output must stay exactly as it is now, including each copy starting again at receipt 1, page 1.

Each of Druck_einleiten_RBK, _MVP, _Bayern, _RVK and _Bremen_Performa starts the same way. It clears flag_FormularFehler, removes old handlers and checks its own form image. It then sets alle_zudruckende_Positionen to the sum of the three position lists and resets all the counters: the overall count, the three per-person counts, BelegNr, Seite and Summe_Übertrag. It wires its page handler to PD, sets the document name and printer and forces portrait. In preview mode it keeps reopening PrintPreviewDialog1 until alle_Pos_gedruckt reaches the total, re-adding the handler each time. In print mode it loops over Einstellungen.AnzahlAusdrucke, resets every counter per copy, prints and disposes page by page, and afterwards calls Beihilfe_eingereicht_setzen.

Only the handler and the document name differ between the five, so this is pure duplication. The form already has a shared page-by-page routine, Druck_einleiten_Seite_für_Seite, which the doc comment ties to the SA flow. It takes a handler, a name and a boolean. I read that boolean as probably the landscape setting, and these five all pass False, matching their current portrait setting. I want each of the five to keep its form-specific preamble (the error flag, handler cleanup and form check) and hand the rest to that routine in a single call.

Routing them through the existing helper is better than a second helper local to this region, because the duplication would only move. But the helper is not yet a drop-in replacement. Its initial setup and its per-copy reset handle alle_Pos_gedruckt, BelegNr, Seite and Summe_Übertrag, but they do not reset allePosAntragsteller_gedruckt, allePosEhegatte_gedruckt or allePosKinder_gedruckt. These five handlers rely on those per-person counters. Without resets, the second copy would pick up where the first stopped, and a preview after an earlier run would start mid-list. So I add those resets in both places in the shared routine. For a flow that does not read the per-person counters, zeroing them costs nothing.

Before swapping the code in, I still need to check that the shared routine matches the rest of the loop exactly. That covers the preview dialog setup through pr.Druckknopf, the size and title, the repeated ShowDialog while positions remain, disposing PD after each direct print, and calling Beihilfe_eingereicht_setzen only after direct printing and not after preview. If any of these differ, the five forms would change behaviour quietly, so I compare them one by one rather than assume.

There are edge cases to keep in mind. With no positions at all, the present preview still shows the first page once before the loop condition is tested, while direct printing skips the loop entirely. The shared routine should handle that case the same way. Multiple copies are the other case: every copy must restart at receipt 1, page 1 with no carry-over, and with the per-person counters back at zero. The document names "Beihilfeantrag RBK", "MVP", "Bayern", "RVK" and "Bremen" have to come through unchanged, since they appear in the preview title and the print queue.

A test should print each of the five with more than one copy and positions spread across applicant, spouse and children. It should confirm that every copy has the same pages, numbering and carry-over sums, and that preview pages match the printed ones. It should also check that submission is marked after a real print only. One more run of the SA flow confirms that the added resets leave its output unchanged.